The pause key does nothing in the shooting scene. The pause script looks for its GameStat on a "Level Manager" object, but that scene's manager object, which carries GameStat and EnemyCounter, is named "Weltarex Script". Pausing should work there again, gated by GameStat's CheckPauseFlag.

Today the pause check in pause_game requires PlayerPrefs "user" to be 1, neither the fail nor the complete panel to be active, GameObject.Find("Level Manager").GetComponent<GameStat>().CheckPauseFlag, Gun.Active, and no open briefing. The shooting scene's manager is created as "Weltarex Script" and carries GameStat and EnemyCounter. So the Find probably returns null, and the whole condition fails with an exception instead of pausing. The fix is to look the object up by its real name.

I could switch to GameStat.instance, since the tests use it. But the bullet-refill script has the same "Level Manager" lookup for EnemyCounter, so I keep the lookup style and rename "Level Manager" to "Weltarex Script" in both places. Any other scenes or prefabs that still use the old name need a look. A test should load scene 3 as user 1, press the pause key, and check that the game pauses with no logged errors.